Records saved by older versions of the format are read back wrongly. The reader picks up an OurRef value that older streams do not carry, and the fields read after it, such as Email and Requisition, can come out wrong. Older data should load with its fields intact and OurRef empty.

In the binary reader, a presence bitmask decides whether each string field is read. OurRef is gated on bit 17179869184 and is read right after YourRef and before Email. It is the only field here that depends on a high bit. The reader does not consider which format version wrote the data. When that bit tests as set in a stream from an older version, the reader probably consumes a string that belongs to Email or a later field. Every read after that point is then misaligned.

I'll make the OurRef read also require SavedWithVersion >= 6, so older streams fall through to null. I'm keeping the presence-bit model rather than changing how the mask is written, because newer data must still round-trip unchanged. The version threshold needs checking against where OurRef was introduced. A test should write a Project with Name, Email, Requisition and OurRef set, read it back through the older path, and assert that the first three survive and OurRef is null.